After a successful registration, the confirmation message crashes with a null reference when the view model was built without a page association, which the constructor allows by default. The success message should still appear in that case, just without a special page path.

Right now the success branch builds the title, the description from REGISTRATION_SUCCESSFULL_MESSAGE and the OK label. It then calls Presenter.ShowMessageAsync, passing pageAssociation.GetSpecialPagePath(SpecialPageTrackType.LoginRegistration) as the page path. The constructor lets pageAssociation default to null, so any caller that leaves it out reaches a NullReferenceException at the moment the user should see the success message. The existing comment already points this out. The smallest fix is a null-conditional call: with no association, the page path becomes null and everything else stays the same.

I could make the constructor parameter required, but that would change every caller to handle something that only matters for tracking. I also choose not to skip the message. What still needs a look is whether ShowMessageAsync and userTracker accept a null page path. I expect they do, since tracking paths are probably optional. A test should build the view model without a page association, run a successful registration, and check that ShowMessageAsync is called with a null path. A second case should confirm that the LoginRegistration path is still passed when an association is present.